The directional text follower prefab used for floating event text gets built inside the match scene HUD setup, so every match scene builds its own private copy. It should be registered once with the other shared prefabs, so all match scenes reference the same asset, like the other shared prefabs already do.

Today, MatchScenes.Hud wires EventTextManager's directionalTextFollowPrefab by calling a local Follower helper. That helper calls EngineHost.CreatePrefab("DirectionalTextFollow"), adds a MoveInDirection component and fills it. Each HUD build therefore creates a fresh prefab. Every other prefab the HUD hands out, such as eventText, statsBar and medalUI, lives as a static field on Prefabs and is set up once in Register. I'll move the follower there as a textFollower field, built in the same UI section right after eventText. That matches the file's own pattern and avoids duplicate prefabs with the same name. I'm not keeping the helper to cache a lazy static inside MatchScenes, because that would split prefab ownership across two places.

In MatchScenes, the assignment should read Prefabs.textFollower, and Follower gets deleted. This depends on Register running before any match scene is built. That is probably already the case, because eventText is read on the same path, but I still need to check. Alongside this, I'm dropping the unused a_teams parameter from Hud and the conditional around virtualStick. A test should check two things: that directionalTextFollowPrefab on the built EventTextManager is the same object as Prefabs.textFollower, and that this object carries a MoveInDirection component.